The measurement system analysis's variability chart needs to be reliable in the worksheet report. When a user asks for the variability plot with cell means turned on, the report sheet should carry one chart that shows every individual result together with the mean of each run (cell) as a separate series. Right now nothing checks that this chart reaches the sheet with the right data. A wrong or missing chart would mislead anyone judging spread within and between runs, so this needs to work and to stay working.

The test class already has an Analyse helper and a Runs dataset, and it tests nested variance components. Nothing in it drives the variability plot through to an Excel chart. To do that, the report has to be built from the MSA controller's own report definition. So I take that definition from an uninitialised Initialisation and swap it into Report.GetReportDefinition. I restore the previous value in a finally block, because other tests share that hook. I also set a bare StyleDefinition.Current with a PlotStyle chart, because chart rendering probably relies on it. I still need to check whether the report and plot code behind the variability chart, including the cell-means overlay, needs fixes before this passes.

The test calls CreateVariabilityPlot, sets ShowCellMeans, and renders into a new worksheet added after the data sheet. It then reads the chart back through COM. The sheet should hold exactly one shape, and Single() enforces that. The series are found by name, "Results" and "Cell means", not by position, so a change in series order does not break the test. Excel returns Values as a COM Array that may not be zero-based, so I copy it through an ArrayList and convert each element to double before comparing.

The expected numbers assume Runs holds three runs of three results each: 10–12, 12–14 and 14–16. That gives nine results in data order and run means of 11, 13 and 15. The test should pin down both the count and the order of each series. That way, a plot that drops the means, sorts the results, or mixes the two up fails plainly.